The WiFi status label in the FocusLynx WiFi setup dialog gets a brand-new Font object every time the status is refreshed, even when the label is already bold or regular as required. The refresh runs repeatedly while the dialog is open, so these Font objects, which hold GDI resources, keep piling up. The label should keep looking the same, red and bold for problems and normal when connected, without building up fonts while the dialog stays open.

Right now each refresh pass checks WiFiModuleAttached, WiFiFirmwareVersionOk and WiFiModuleConnected, sets the label's ForeColor, and then always assigns a new Font built from the current one with either Bold or Regular style. Nothing disposes the old font, and on most passes the status has not changed at all, so every pass probably just allocates another font with the same style. That is the source of the buildup. I only want to create a font when the label's current style differs from the one needed. Comparing WiFiModStatus.Font.Style with the target style before assigning is the smallest fix. It keeps the early returns and the nesting as they are, and colour handling is untouched. Caching two Font fields up front would also work, but it adds state and lifetime handling to a dialog that does not need it. A strict inequality on Style is fine here, since the only styles ever applied are Bold and Regular.

The other setup dialog sets the same WiFiModStatus label in the same four cases, so it gets the same guard and comment. A test should check that repeated refreshes with an unchanged hub state leave the label's Font reference as it is, and that switching between connected and a failure state still flips the style both ways.